The private helper in this cell data template, which builds the cell's display element, is named as if it creates a TextBox. It actually creates a read-only TextBlock. The misleading name invites wrong assumptions about editability when someone reads or changes the template. The helper's name should match what it builds.

The template builds a StackPanel through FrameworkElementFactory and appends the cell's text element to it. The helper that produces that element is called CreateTextBox, but its body creates a FrameworkElementFactory of type TextBlock. A TextBox is an editable control and a TextBlock only displays text, so anyone reading the call site could think the cell is edited inline. It is not. The comment next to the call says that some data types open a list or date picker when edited and show a dropdown marker. Editing probably happens through a separate editor, and this element only displays the value.

Changing the body to a TextBox would alter behaviour. Renaming the helper to CreateTextBlock is the honest fix, and I keep its parameters, columnName and cell, and its body as they are. The method is private, so besides its own declaration the one call inside the StackPanel construction has to change, and probably no other code refers to it. Behaviour stays the same, so no new test is needed. Any existing test of the template should still find a TextBlock inside the StackPanel.